In the test host, a drag always releases as soon as it ends, so holding a shot at full stretch cannot be done or tested. Players can hold the pull before letting go. Holding at full stretch for about three seconds should give a much stronger "mega" shot, and the stdin driver should be able to hold a drag too.

Right now Host.Drag only takes a start and an end point, so the touch is released at once. Anything the game does while a finger stays down at full stretch is never reached: charging a stronger shot, and probably streaming the aim arrow to an online rival. The Program loop also advances time only in its main loop, so a hold typed on stdin would not pass in real time. I am giving Drag an optional hold in seconds and a per-frame callback. Program hands it Frame, which I move out of Main together with the stopwatch, so held frames sleep to wall-clock time while tests step as fast as they can.

The test plays "twoplayers" twice. It pulls the side on the move back by 2.2 units, holding first 0 and then 3.5 seconds, and reads the Rigidbody2D speed one step after release. It asserts the held shot is more than 1.2 times faster, which pins the effect without fixing an exact factor. The help texts need [HOLD]. The online test should confirm that the arrow was sent while the drag was held.